When a layout is loaded while layout mode is off, its windows stay inactive. Loading another layout afterwards does not clear the existing overlays first. It should, so that loading a three-window layout over a two-window one leaves exactly three windows and throws no exceptions.

The clearing loop walks ActiveOverlayWindows backwards and keeps it parallel with ActiveOverlayComponents. For each entry it looks up the WindowComponentManager with GetComponentInChildren on overlayRootObject. That call skips inactive children. A layout loaded with layout mode off leaves the window roots inactive, so the lookup returns null. The null check then returns out of the whole method, which skips the list clearing after the loop, and the old windows stay behind when the new layout loads. I'll pass true so inactive children are searched too. I'll keep the early return for a genuinely missing manager, because dropping it means reasoning about a partial teardown, and that is a separate change. I'll also update the comment so it explains the inactive case.

The test should create two windows and save them as layout 0, then add a third and save layout 1. Then it deletes everything, turns layout mode off, loads layout 0 and then layout 1. It should assert that three components are active and that no exception appears in the log.